The LINQ to SQL entity classes have fallen behind the database schema. The database now stores, for each job record, free-text disposal notes, the gross and tare weights recorded at the tip, and the type of cancellation a driver chooses on the mobile app. None of these can be read or written through the data context today. The mobile cancellation type is also stored on a second related entity, and it is missing there as well. Application code needs these values so that driver-entered disposal data and mobile cancellations are saved and shown, not silently dropped.

Right now the entity in this file maps columns such as DeliveredContainerNumberId, Driver, DriverFeedback, Latitude, Longitude, MobileReceived, TimeComplete, TimeOnSite and TradeCollectedQty. Each one has a private backing field and a public property that carries a ColumnAttribute. The setter compares the new value with the old one and, only if it differs, calls SendPropertyChanging, assigns the field, then calls SendPropertyChanged with the property name. Disposal notes, tip weights and a mobile cancellation type have no mapped members. Because LINQ to SQL only materialises and persists columns that are mapped, those values never reach the application, even where the columns already exist in the table.

The fix is to add four members in the same generated style. DisposalNotes is a string mapped to NVarChar(MAX). MobileCancellationTypeId is a nullable int mapped to Int. TipGrossWeight and TipTareWeight are nullable decimals mapped to Decimal(18,2). All four use UpdateCheck.Never, like their neighbours, so they stay out of optimistic concurrency checks. I place each field and property in alphabetical position to match the existing order, which keeps later regeneration from the designer stable. I prefer mapping these through the entity over reading them with raw SQL or a separate projection type. The class is already the single point where column mappings live, and change tracking only works for mapped properties.

The other entity that carries Longitude and the mobile notes fields also gains MobileCancellationTypeId, with the same Int mapping and nullable int type. The two entities therefore agree on the shape of that value. I am only adding a raw id here, not an association to a cancellation-type table. Whether a lookup table exists and should be linked with an AssociationAttribute still needs a look. A bare nullable id is the smaller step and does not force a join.

All three numeric columns are nullable, so existing rows and jobs with no weighing or no cancellation read as null, not zero. The DbType strings have to match the real column definitions. A Decimal(18,2) mismatch would not fail at compile time, but if the column has a different scale, values could be rounded or rejected on insert. The column names must also exist in every environment's database, or any query on this table will fail at runtime once the properties are mapped. The schema migration must go out first. The .dbml designer file probably needs the same columns so the next regeneration does not drop them. I should also check which code consumes these values, for example mobile sync, and wire it up.

A test should load a row that has values in all four columns and confirm they come through on the entity. It should also change each property and confirm that SubmitChanges persists the new value. It should pin down that null stays null for the decimals and the id. It should check that tip weights keep two decimal places when written and read back. Finally, it should set MobileCancellationTypeId on the second entity and confirm the same behaviour there.